In the test file that reads page annotations, interactions and sitemap trees, consecutive test methods run into each other with no blank line before the next [Fact]. This makes the file hard to scan and inconsistent with the project's usual C# layout. I want it tidied so each test stands apart, with no change in behaviour.

Several test methods in this class end with a closing brace followed directly by the next [Fact] attribute. Examples are the gap before InteractionsAreReadWithTheirEventsAndDescriptions, before PrepareDiagramAppliesThePagesOnPageLoadActions, and before TheSitemapAndMasterTreesAreWalkedToTheirPackages. The other tests are separated by a blank line, so these spots break the pattern. The same cleanup is also moving brace placement elsewhere in the test project onto its own line, for example the if in Register and the foreach over the mocked graphics. This file's part of that work is only the missing separators.

I will add one empty line between each adjacent pair of test methods and touch nothing inside the methods. Assertions, method names and attributes stay as they are, so the tests compile and run exactly as before. Probably the rest of this file still needs a look for the same issue. No new test is needed. The existing suite passing unchanged is enough to confirm the edit is purely whitespace.